When meetings change in the data layer, the encoder panel reloads its meeting list through its own separate query with a hard-coded filter. It should load meetings the same way the panel's full reload does, so both paths show the same list.

Right now Main_Data_RefreshMeetings calls mMeetingService.GetRecordingSummaryListAsync itself. It builds a MeetingListFilter with MeetingRangeType.None, 0 and 500, and sends the results to OnMeetingsLoaded. ReloadData probably loads the meetings together with the panel's other lists, and it may use a different filter or do extra handling. That gives two paths that can drift apart. The meeting-refresh event can then leave the panel with a list the normal reload would not produce. I could keep the direct call and copy whatever filter ReloadData uses, but that only repeats the duplication. Calling ReloadData from the handler gives one source of truth.

The cost is that a meetings-only change now reloads every list, not just meetings. I accept that, but I should check that ReloadData is safe to call from this handler's context and does not itself fire this refresh again. Once the direct call is gone, the MinuteTraqMisc.FilterModel import is no longer needed. OnMeetingsLoaded and OnAsyncError may be left with no direct callers here, so I need to check whether anything else still uses them. A test should raise the meetings refresh and confirm the panel ends up with the same meeting list as a plain ReloadData.